The print dialog can preview the estimate reports (cover, work-item breakdown, details), but it cannot save them to a file. Users want to tick the reports they need, pick Excel or CSV with the existing radio buttons, choose a file name, and get a file. The exported detail amounts must match the print preview for the same choice of unit price and summary mode, and the project name must appear on the cover. This matters because estimates are often sent or reworked as spreadsheets rather than printed.

Today the detail view data, _ViewDT and _HViewDT, is built only inside btnPreview_Click. That handler clears both tables, then fills them according to the selected price type and summary mode. It also sets _ShukeiView. So the only path that produces those tables is the preview. An export button that reused the tables without rebuilding them would write whatever the last preview left behind, or nothing at all. I will lift that block into its own routine, SetViewDT, and call it from both the preview and the export handler. I prefer this to copying the Select Case, because the export figures then cannot drift from the preview.

The Excel writers (hyoushi2, Koumoku, meisai) and To_CSV probably read the MITU fields. The export handler therefore fills MITU the way the preview path presumably does. It sets KENMEIID from _KENMEIID and _EDA, sets KENMEI and ZEIUSE, and copies the cover fields from the first row of _dtHyoushi. I only read that row when chkHYOSHI is checked, because the Load handler checks that box only when cover data exists. The cover writer uses a local Kenmei for the name, which the export path never sets, so I switch it to MITU.KENMEI.

For the file itself, SaveFileDialog1 gets an xls or csv filter and a default name made from _KENMEINAME. A cancel exits before Excel is opened. CSV goes straight to To_CSV. For Excel, I call OpenExcel and add one sheet per checked report. Each added sheet becomes active and the writers draw on the active sheet. Then I delete Sheet1 through Sheet3 and call SaveAs. CloseExcel sits in a Finally block, so a failure does not leave Excel running. That deletion assumes a new workbook has exactly those three default sheets. If the user's Excel creates a different count, the Delete calls fail; I should check what OpenExcel creates. If no report is checked, deleting every default sheet leaves the workbook with no sheets, which also fails.

Tests should confirm that preview and export give the same detail totals for each summary mode. An Excel export should hold only the checked sheets, in the expected order. Cancelling the dialog should write nothing and leave no Excel process behind. The cover sheet should show MITU.KENMEI.